The image display control leaks resources whenever it paints an icon that was built from a bitmap. Native icon handles and bitmap objects pile up with every repaint, so a long-running session can exhaust GDI resources. Each paint should release what it creates.

In the paint path of BravatecDisplayImage, once an icon is available the code calls dc.DrawIcon(icon, rectangle) and then moves on. When the icon comes from a bitmap, the Icon object probably wraps an HICON it does not own. Disposing such an Icon does not free that native handle, and nothing disposes the bitmap either. Every repaint therefore leaks one GDI icon handle and one bitmap. Relying on the garbage collector does not help, because the finalizer will not destroy a handle the Icon does not own.

My plan is to import DestroyIcon from user32.dll. Right after drawing, if bitmap is non-null, I call DestroyIcon(icon.Handle) and dispose the bitmap, and then I dispose the icon in every case. I gate on bitmap because an icon that did not come from a bitmap may own its handle or be shared, and destroying it twice would be wrong. I still need to check how bitmap is declared in the surrounding scope, so that it is null whenever the icon is not built from it. A test should repaint the control many times and confirm that the process GDI object count stays flat.